Listeners registered at runtime with a typed parameter (int, float, bool, string, the Vector types, Quaternion, Rect, Color) work in the Unity editor but misbehave in a built player: the invocation path treats them as if they took no argument, so the typed value is never delivered. Runtime-added listeners should be invoked with their argument correctly in every build, not only in the editor.

Right now, when a listener is added from a delegate, the constructor works out the parameter type and checks it is supported, but it assigns methodParamType only inside the Application.isEditor block, next to the serialized paramType string. In a player, methodParamType stays null, and by the existing comment InvokeDelegate then falls into the void branch, so a typed listener is called as a parameterless action. The editor-only guard makes sense for the serialized string, but methodParamType is the runtime type InvokeDelegate dispatches on, so I am moving that assignment out of the guard and leaving only paramType under it.

Setting the type alone is not enough. InvokeDelegate probably calls the matching typed field (intAction, colorAction and so on), and for a runtime delegate those fields are never filled; only DynamicListener is. Instead of adding a DynamicInvoke fallback inside InvokeDelegate, I fill every typed action from the listener. A small static helper returns the listener directly when it already is Action<T> and otherwise wraps it in a lambda that calls DynamicInvoke; voidAction gets the same treatment. Filling all of them is cheap and means whichever branch is chosen has a target. The wrappers for the other types are never called, so no type mismatch occurs in practice. A test should add an Action<int> and an Action<Color> listener at runtime with Application.isEditor false, invoke them, and check the right value arrives. It should also check that a parameterless listener still fires.